The watch-ad and congrats popups, which open from the gift box after a meal, each have a "hide" area at the upper right. There it overlaps the gift box or the GUI buttons, so a tap meant to dismiss a popup can land on the wrong thing. The hide area should sit at the right side of each popup, clear of the gift box and the GUI buttons, so closing a popup is reliable. The "get it" area should stay where it is.

PopupParts adds a WatchAdUIJojulja to "watchAdUI" and a CongratsUI to "congratsAdUI" when the shell has not supplied them. Each popup gets two box colliders: a "get it" box at (0, -0.06) measuring 0.12 by 0.04, and a 0.04 square "hide" box at (0.16, 0.09), near the upper right. The popup sits at (0,100,-9.75), 0.25 in front of the GUI camera. At that spot the hide box probably lines up on screen with the gift box or one of the GUI buttons. In the same pass the tool buttons, serving tray and fridge are also being moved clear of the GUI buttons, so this is part of one layout cleanup. I'm moving both hide boxes to (0.18, -0.02): a bit further right and down to about the height of "get it", still to its side so the two don't overlap. Their size stays the same.

I'm keeping the new position identical for both popups, since the dining test drives them by name ("watchAdHide", "congratsHide"), and I'm updating the doc comment to say where the box now sits. Popups that the shell already provides are left untouched. The new J8 test should confirm three things. Pressing watchAdHide removes watchAdUI and stops the gift box animation. The box can then be tapped again after RleaseGiftBox. Pressing watchAdGetIt with an ad watched plays the rewarded video.